In the Munji_Maker tween setup, the target positions for the left and right munji children reach each child through a redundant `.transform` on what is already a Transform. Each child should be reached the same way everywhere, without changing the tween behaviour.

The loop reads each child's start position to build its LeanTween.move target. Munji_Left and Munji_Right are used with GetChild directly, so they are probably Transform fields. The target vectors, though, go through Munji_Left.transform.GetChild(i) and Munji_Right.transform.GetChild(i). A Transform's own `.transform` returns itself, so this is pure noise. It adds an extra property call per access and makes the lines read as if two different objects were involved. The other calls in the same loop, such as the object passed to move and the alpha fade, already use GetChild(i) directly.

I'll drop `.transform` in the four position reads so they match the rest of the loop. The offsets stay the same: -8 x for left, +8 x for right, -4 y for both, z forced to 0, over 1 second. A test should confirm that each child still ends 8 units out and 4 units down.